Renaming a role on the role-select screen does not finish on the client. The player opens the rename panel, types a new name and confirms, and the server accepts it. The entry in the role list should then show the new name, the rename button should go away, and the player should still be able to enter the world with that role. The handling of the server's reply looks for the role's entry in the list but never finds it, so the update after a rename appears not to happen. This is a basic account feature, and it needs an end-to-end test as well as the fix.

In SelectPlayerPanel, the handling for a known role index first checks that the index lies between zero and the count of m_playerInfoList. It then sets the local Transform role to null and at once tests whether role is not null before activating role.transform.parent. That test can never pass. Whatever the guarded block does, probably refreshing the entry's name label and maybe more, never runs. The only work the branch does is the bounds check. That fits the report: the rename goes through on the server, but the list keeps its old state.

The fix is to take the entry from the list's own container, m_playerInfoListTrans.GetChild(index), in place of the null. The index is already checked against m_playerInfoList. I am trusting that the children of m_playerInfoListTrans are built in the same order as that list, one child per role, and I should confirm that where the list is filled. If the two can drift apart, GetChild could pick the wrong entry or go out of range. I could search the children by role ID instead, but the index is already worked out and checked here, so taking the child at that index is the smallest change that matches how the code is meant to work. The null check stays as a harmless guard. It is worth checking that role.transform.parent, probably the container itself, is meant to be switched on at this point.

A test needs the role screen in a fixed state. So I go from the world back to it the way a real drop does: the server command "drop", the ReconnectTipsPanel, the server list (ticking Agree only if it is not set yet), then EnterGame until SelectPlayerPanel's EnterButton appears.

The test should then check the following. An empty name shows the game's own "Enter a name." tip. Typing "Hero2" and confirming sends U2GS_ChangeName with m_name=Hero2 and m_roleID=1000. After the server replies with GS2U_ChangeNameResult with m_errorCode=0, the first entry's Name label reads "Hero2" and the RenameButton is no longer active in the hierarchy. Entering the world afterwards must still work. The test takes the entry transform before the rename, so it also shows that the same list entry is updated in place.